After a configuration is edited successfully through the configurator, the project still reports a configuration backup as available. An import from file leaves no backup to restore, and a successful Edit should behave the same way. Otherwise a stale restore option keeps being offered.

Today the Edit handler points `_fsWatcher` at the user configuration file. It then calls `_model.startConfiguratorProcessForImportFromFile` on that path and only handles the error codes: -1 and -2, where -2 shows STR_NO_CONFIGURATOR. When the configurator returns 0, nothing touches the backup, so `Project.Instance.isConfigurationBackupAvailable()` stays true after a good edit. The import-from-file path probably already drops the backup on success, and Edit should match it.

I'll reset `_importOk` to true before starting the configurator. I'll delete the backup through `Project.Instance.deleteConfigurationBackup()` only when the return value is 0 and `_importOk` is still true. `_importOk` is probably cleared by the watcher or import handling when reading the edited file fails; that still needs a look. Checking only `retVal` would discard the backup even when the edited configuration was not taken in, and that is exactly when the user needs it. The existing edit test should assert that no backup is available after a successful edit.